The routine that registers the list and label variables for a print job is hard to read and review. Its locals have meaningless names, such as a generic string for the page title, a bare boolean for whether this is an Auftrag report, and numbered objects for the caller's title and subtitle overrides. Two specific documents are checked by raw numbers instead of their enum names, and the code is full of casts that add nothing. I want it cleaned up so the intent is obvious to the next person, with no change at all to which variables get registered or their values.

The handler takes the enum description of the current document, splits it on '|', and uses the second part as the title. That value feeds the "Titel" variable and the export metadata: MetaTitle, MetaSubject and MetaKeywords. It then decides whether the document is a person report and whether it is an Auftrag report. Later it lets caller-supplied "TITEL" and "UNTERTITEL" entries from _PrintVariables override the defaults. The logic is fine. The problem is that the names hide it. str1 is really the title. flag is really "this is an Auftrag report", and the reader has to work that out from a long condition before the `if (flag)` block makes sense. obj1 and obj2 are the title and subtitle overrides.

I'll rename these to titel, isAuftragReport, titelVariable and untertitelVariable. isAuftragReport matches the existing isPersonReport, so the two decisions read the same way. These are local renames only. Every use sits inside this method, so nothing outside it has to change.

The person-report condition compares _Document against the numbers 802 and 902 through casts to PrintDocument. I'll replace those with the named members DLAnwesenheitslisteTn and Startseite. This is the one place where a mistake would change behaviour. Before I switch, I need to confirm in the enum that DLAnwesenheitslisteTn really is 802 and Startseite really is 902. The range bounds, such as 100 to below 400, 1100 to 1199 inclusive, 1300 to below 2000 and 2400 to below 2500, stay numeric. They mark ranges, not single documents, and I don't want to tie them to whichever member happens to sit at a boundary. The mix of exclusive and inclusive upper bounds stays exactly as it is, and the comment above it still describes it correctly.

The casts to drop are all redundant. `(Auftraege) null` and `(Teilnehmerfilter) null` are assigned to variables that already have those types. `(AuftragPrintModel) new AuftragPrintModel(...)`, and the same pattern for GruppePrintModel and ZeitraumTypePrintModel, cast an expression to the type it already has. That includes the AktAuftrag call inside the Auftrag block. Removing them leaves the static type of each argument unchanged, so overload or generic resolution of LlVariablesAddEntity comes out the same. I'll leave the IEnumerable casts and explicit generic arguments on the LINQ calls alone for now. They are noisy, but trimming them would be a bigger edit than this cleanup needs.

Edge cases stay as they are. A description without '|' still throws on the index access. A filtered Auftrag or Gruppe ID of 0 still passes null into the print models. A null override from the caller still keeps the default title or subtitle. The Auftrag block still runs after the person block, so Untertitel set in the person branch is still overwritten for documents in the 2400 range. None of this is touched.

A test should pin down that documents 802 and 902 are still person reports and that neighbours like 801 and 803 are not, unless they fall into another branch. That guards the enum substitution. It should also check that the title from the description reaches "Titel" and all three metadata fields, that a caller "titel" entry in any letter case overrides it, including when wrapped in a Tuple<object, LlFieldType>, and that a 2400-range document sets both person and Auftrag variables. If these assertions pass before and after the cleanup, the rename is behaviour-neutral.